On the language slip setup form, closing the language dropdown no longer reloads the fields for the chosen language. Clicking the save button does nothing either, with no confirmation prompt and nothing saved. Both controls need to work again so users can switch languages and save their edits to the loaded set.

In frmSetLangSlip3, mccLang_CloseUp calls LoadLangID and Button10_Click asks for confirmation and then saves the loaded set. Neither method has a Handles clause, though. Unless something else hooks them up with AddHandler, which I still need to check, the events never reach them. That explains the dropdown and button that look right but do nothing. The same pattern shows up on several other forms, such as frmPersonDetail, frmPersonDetailOut_Smart and frmComfigPersonData, and those are being fixed the same way.

I'll add Handles mccLang.CloseUp and Handles Button10.Click to the two methods rather than wire them in the designer or the constructor. That keeps each handler's binding next to its code, which matches the rest of these forms. This depends on mccLang and Button10 being declared WithEvents, probably in the designer file, so I need to confirm that. I also need to make sure nothing else already adds these same handlers, or they would run twice and show two save prompts. A test should check that closing the dropdown reloads the fields once and that clicking Button10 shows exactly one confirmation.